GetUintForIP wraps its body in a try/catch whose only action is a bare rethrow, and it threads the value through an extra local. This is noise around a small conversion. It should read as plainly as the other cleanups of unused and temporary locals, with behaviour unchanged.

Right now GetUintForIP takes the bytes from the IPAddressControl and reverses them. It builds an IPAddress from them, converts its bytes with BitConverter.ToUInt32, stores the result in returnVal and returns it. All of that except the return sits inside a try block whose catch does only a bare throw. A bare throw rethrows the original exception with its stack intact, so the handler changes nothing. Any exception from GetAddressBytes, the IPAddress constructor or the conversion already reaches the caller unchanged. The comment on the catch says as much.

I am dropping the try/catch and the predeclared locals and returning the conversion directly. The byte reversal and conversion order stay exactly the same, so the resulting uint is identical. I am keeping the IPAddress round trip rather than rewriting the arithmetic, because simplifying the logic isn't the goal here. A test should pin down the same uint for a known address, and that a malformed value still throws the same exception type to the caller.